The AvatarProxy source no longer compiles cleanly because MelvoNia.Constants.Game is now a type, not a namespace, so a plain using of it fails. Its using list also carries several namespaces it never uses. The file needs to build again and read cleanly.

AvatarProxy currently opens with a plain using of MelvoNia.Constants.Game. That only works if Game is a namespace. Across the project it is being treated as a class or type whose members are pulled in with a using static directive, and sibling avatar, ball, AI and game files get the same switch. Once that is the case, this file's using directive is an error and the file stops building. A using static directive keeps the constant members reachable unqualified, so whatever enums or values the proxy uses from Game should resolve as they did before. I prefer that to qualifying every reference by hand.

While I'm touching the header, I'm dropping the imports the proxy doesn't reference: Sports.Internal, Metegol.Table, Match, Animation, Sound and Input. That cuts unneeded dependencies. The risk is that a type from one of those namespaces is still used further down the file. A compile is the real check here, so I'll build and confirm that every identifier in AvatarProxy still resolves. Because this touches no logic, no behavioural test is needed.